When an application export is imported, pipelines that are meant to be restored globally end up written into the application's own raft instead of the global raft. As a result they never appear as global pipelines and get mixed into the application. Importing should put these pipelines in the global raft and persist them there, separately from the application raft, so the import restores what the export held.

Right now the import opens `globalRaft` with `Factory.CreateRaftAsync(RaftId.DefaultRaftId)`, but the local function `RestorePipelineGlobally` calls `raft.WriteRaftItemAsync` on the application raft. So the global raft is opened and disposed without ever being written to. The existing comment even says so, which reads like a known oddity rather than the intent. The loop tracks restored names in `globalPipelines`, compared case-insensitively, so duplicates later in the file are skipped. That part stays as it is.

The fix is to point `RestorePipelineGlobally` at `globalRaft`. Simply redirecting the writes is not enough. `globalRaft` is a separate instance, so its writes have to be committed on their own with `CommitAsync(this.CreatedByUser)` after the loop and before the `using` disposes it. Otherwise the writes are probably dropped. The application raft's commit presumably happens elsewhere and does not cover this raft, which still needs a look. The comment also needs rewording. A test should import an archive with a global pipeline and check three things: the pipeline lands in the default raft, it is absent from the application raft, and a duplicate name with different casing is written once.